When a saved panel still lists a measurement IEN that is no longer in the Measurements table, the lookup finds no row, and the grid-row handling that follows is not protected against that. Such stale entries should be skipped quietly instead of breaking panel loading.

While parsing saved measurements, `row` comes from `_tableCache["Measurements"].Rows.Find`, which returns null when the saved IEN has been removed. A comment here says saved IENs are assumed to exist, but that is false for old panels. When `parsedResult.GetLength(0) > 1`, the code then uses `row` to find or fill a grid row by IEN, filling either the *2 columns or the plain columns. With a null `row`, that work dereferences nothing useful and fails.

I will add `row != null` to the condition on that block, so an unknown IEN skips the grid fill and leaves the other entries alone. I will also replace the old assumption comment with a short note that stale IENs are skipped. The `SelectedMeasurements` check a few lines earlier also reads `row["IEN"]` and still needs a look, because it has the same null case. A test should load a saved panel that has one valid IEN and one missing IEN, and confirm the valid one still fills its grid row.